The Display method in the tavern (JiuGuan) window uses terse local names such as goItem, goNew and dic. They make it hard to tell the loaded prefab apart from each spawned instance, and hard to see what the dictionary holds. I want these locals renamed to describe their roles, with behaviour left exactly as it is now, so the listing code is easier to read and maintain.

Display loads the JiuGuanItem prefab from Global.UIPrefabPath and returns early if the load fails. It then walks the dictionary from DataCache.GetAllHeros and instantiates one item per entry. For each item it gets or adds a JiuGuanItem component, calls SetItem with the key, index and the window's gameObject, calls SetSelect(false), and parents its RectTransform under mGridRoot. The trouble is naming: goItem is the prefab and goNew is the instance, so the two "go" names blur together, and dic says nothing about its contents. I'll call them itemPrefab, itemObj and allHeroes. I'll leave the loop variable kvp, the component variable jiuGuanItem and rt alone, since they already read fine.

This is purely a rename inside one method. The null check, the instantiate call, the component fallback and the transform setup keep the same logic and the same order. I'm not renaming DataCache.GetAllHeros even though it's misspelled, because that would reach into other code. No other file should need to change. A test would only have to confirm that opening the window still spawns one item per hero, each deselected and parented to the grid.